The cash-to-finish calculation and the enchant deck activation check in TeamAbilityInfo use meaningless local names like data, num and num1. This makes the cost formula and the eligibility count hard to read and review, especially next to the explanatory comments. The locals should get descriptive names that match what they hold, so the logic reads clearly. Behaviour must stay exactly the same.

In the finish-cost method, the code returns 0 unless the state is TeamAbilityState.Progress. Otherwise it reads two values from GameCommonTBL: LEGEND_MAKING_UNIT_CASH, held in a local named data, and LEGEND_MATKING_UNIT_TIME, held in num. It returns (totalMinutes / num + 1) * data. The name data is especially confusing because the class also has a this.data field, and the enchant method uses that field right beside it. I'll rename the two locals to unitCash and unitTime so the formula matches the comment about a per-unit cost. In GetEnchantDeckActive, num1 counts the roster players for which IsEnabledTeamAbilityEnchant is true, so eligibleCount is the honest name.

This is a pure rename. Every expression, comparison and enum key stays as it is, including the misspelled LEGEND_MATKING_UNIT_TIME. I'm not touching that key because it is part of another type, and renaming it would reach beyond this file. The integer division and the +1 stay unchanged, so 120 and 125 minutes still both give 30 with the example values. The names are local, so nothing outside this file needs to change. No new test is required. Any existing test of the cost at exact and partial unit boundaries, and of the deckPlayerCount threshold, should still pass unchanged.